The ELD type enumeration is being reduced to a smaller set of names (None, PLD1, PLD2, ELDs), and the configuration checks still refer to the old BlHiZ member. Those checks must use the new names so the project builds and validation behaves as before.

This validation code branches on ELDType in two places. The first checks for a PLD location on every channel that is neither BlHiZ nor None and has a non-null Pld, and flags an empty Location. The second adds up EldCount and ELDs.Count for BlHiZ channels only, which gives a summary such as "3 of 4". The enum is being consolidated. Other code is moving from Unused and Manual to None, from PLD700_G1 and G2 to PLD1 and PLD2, and from Eld and Automatic to ELDs. BlHiZ no longer exists, so both references break.

The smallest fix is to substitute PLD1 for BlHiZ in both conditions and leave the None exclusion and the null-Pld guard as they are. I still need to confirm that PLD1 is the right successor for BlHiZ rather than ELDs. Whichever it is, both conditions must use the same member so that the channels skipped by the location check, apart from None, match the channels counted in the summary. The surrounding comments still say BlHiZ and need updating. A test should cover three cases: a PLD2 channel with an empty location is flagged, a PLD1 or None channel is not, and the ELD totals include only PLD1 channels.